The test suites for this game each clean up the statics they happen to touch. ShopTests resets the app store, the in-app manager and the ad plugin's events in its own constructor, while the menu and play tests forget the loaded options themselves. Any other test that ends up using these statics inherits whatever an earlier test left behind. Every test should start from the same clean state, whatever suite it belongs to and in whatever order the tests run.

At the moment ShopTests' constructor clears four AppStore event fields, empties `_products` and `_pendingPurchases`, nulls `InAppManager._instance`, clears four AdColony2 events and sets `AdColonySelector._eventsAdded` to false. It also carries its own private `Static` and `SetStatic` reflection helpers. MenuTests and PlayTests each reset `GameController._optionsLoaded` on their own. So a test outside these classes that touches the store, the ads, the options or the landscape orientation in HouseKeeper can see state left by a previous test.

I'm moving all of that into GameTest's constructor, which already resets GameController and the notification queue. Forgetting the options goes there too, and again in Dispose. I'm also adding the reset of `HouseKeeper._lastLandscapeDeviceOrientation` to LandscapeLeft, because PlayTests now turns the device to LandscapeRight and that would otherwise leak into later tests. A typed protected `Static<T>` replaces ShopTests' version, so `Raise` simply becomes `Static<Delegate>(...)`. Putting all of this in the base class, rather than copying the constructor into every suite, is what makes the state independent of ordering. What's left for me to check is that each reflected field name still exists, because a missing one fails every test at construction. A useful test is one that runs a shop test after a play test and still finds no pending purchases and no stale handlers.